On the TCHP expense note, a tax line (relation 30 or 31) does not show the tax base as its debit amount, even when its management code matches the tax invoice number. The credit amount column also comes out as text rather than a number. Both should print correct numeric amounts.

Two faults sit in this file. First, when the note table is built from colList, the test for decimal columns checks "AM_DR" twice, so AM_CR is never matched and gets the string type. Sums or arithmetic on it downstream then probably see text. The fix is to check "AM_CR" in the first slot. Another helper has the same duplicated check when it builds dttemp2, so I correct that too. Second, in the TCHP loop the check of CD_MNG against NO_TAX compares the two DataRow values with ==. Those values are boxed objects, so this compares references and is almost never true. The branch that copies TAX_AM_TAXSTD into AM_DR is therefore skipped. I compare the values through D.GetString instead, which also treats DBNull consistently.

I leave Equals out, because a DBNull on one side against an empty string on the other could behave differently from GetString. A test should set a docu line to CD_RELATION "30" with a CD_MNG equal to the tax row's NO_TAX. It should then assert that AM_DR holds the tax base and AM_SUM holds the total as a decimal.